The dimension methods on the sales dimension service take a boolean parameter called `@default`. The name is a C# keyword that needs escaping, and it says nothing about what the flag controls. Callers read as `@default: false`, which is opaque. The parameter should have a name that describes its meaning, and the controller call sites should read clearly. Behaviour should not change.

The sales dimension interface declares five overloads that end in `bool @default = false`. These are `GetDocumentDimensions` by id and by number/buffer, `GetDocumentPositionDimensions` by id, and `GetDocumentPositionsDimensions` by number/buffer and by id. The controller calls each of them with the named argument `@default: false`. The `@` escape is needed only because `default` is a keyword. The name also hides what the flag selects. From how it is used, it probably switches the result into a standardized output format. I am renaming it to `standardizedFormat` on all five signatures and keeping the type and the `false` default.

The controller passes the argument by name, so renaming only the interface would break compilation here. Each of the five calls has to switch to `standardizedFormat: false`. The implementing service class needs the same rename. C# allows an implementation's parameter names to differ from the interface's, but matching names keep named-argument calls consistent however the service is referenced. Any other callers that use `@default:` must be found and updated too. I still need to search for them. The values passed stay `false`, so the endpoints return the same data. No new test is needed beyond confirming that the project builds and that the existing endpoint tests still pass.